Typing quickly into the Talvinor query box can leave suggestions for an earlier input on screen, because a slower reply to an older query overwrites rows filled for the newer one. Queries with spaces or symbols are also sent unescaped, so the wrong request goes out. Suggestions should always match the current text.

Today the `TalvinorQuery` setter stores the value in `_TalvinorQuery`, builds a request from `format + value` with no encoding, and sends it. The `DoneUI` callback then parses the reply and fills rows regardless of whether the user has typed something newer since. Replies can arrive out of order, so a late reply to an older query wins. Characters such as spaces, `&` or `#` in the value corrupt the address.

The fix is to escape the value with `Uri.EscapeDataString`, treating null as an empty string. In the callback, the captured `value` is compared with `_TalvinorQuery`, and the reply returns early if they differ. I keep the `GC_Timer_Instance` call before that early return so the request is still released. I prefer this over cancelling earlier requests because the provider probably has no cancel path, and the callback already captures `value`. The Iwencai query paths in other files get the same guard, and the one that builds a URL also gets the escaping.

A test should deliver two replies in reverse order and check that only the newer one fills rows. A second test should check that a query containing spaces or reserved characters is sent escaped.